On the door 38 combination lock, each digit wheel shows its old value while the lock checks the value after the click. The face lags one step behind. Players who enter the right digits on screen can't open the door. The shown digit should be the one the lock checks.

Right now ChangeNumber plays the click and sets the sprite from the current switcher. Only after that does it advance switcher, wrapping from 9 back to 0, and then it calls lockController.CheckCode. The sprite always shows the previous value, while whatever CheckCode reads from the wheel is probably the advanced one. The fix is to do the increment and wrap before the switch that picks the sprite, so the face and switcher agree when CheckCode runs. I could instead subtract one inside CheckCode, but that spreads the off-by-one into the controller and still leaves the display wrong. Reordering the existing block is the smaller change.

The wrap still needs care. With the new order, a wheel at 9 goes to 0 and shows "0". The door 34 wheel has the same lag and gets the same reordering. Its comment should also be rewritten, because it states the old lagging sequence. Other door number scripts probably follow this pattern too and need a look. The initial sprite has to match switcher's starting value, since the first click now shows that value plus one. A test should check that after each click the shown sprite name equals switcher. It should also check that ten clicks return to the starting digit and that CheckCode sees the displayed value.